The product-installed check reads its registry value using a hard-coded copy of the managed client's key name instead of the shared constant that already holds that name. If the name ever changes, the two copies can silently diverge. The check should use the single shared definition.

The class already has a constant, managedClientRegistryKey, set to "Draberia' Managed Client". Its doc comment says it is only the caption for message boxes. The method that checks whether a product is installed calls GetRegistryValue with the same string typed out as a literal and product.ToString() as the value name. Both uses depend on the same text, but nothing ties them together. If someone edits the constant to change the caption, the registry lookup will not follow, and the reverse is also true.

I'll pass the constant to GetRegistryValue and widen its comment so it says the constant is the client's registry key holding the install flags, and also the message-box caption. I'm keeping one constant for both jobs instead of splitting it in two, because the strings are identical today and splitting would bring back the same drift risk. It is probably worth searching the file for other literal copies of the name. Behaviour does not change. A test should still confirm that an installed flag set under that key is detected.